Today, calling DownCast on a StepGeom_SurfaceCurve, and on the other wrapped types, gives back a non-null wrapper even when the object is not of that type. Callers expect a failed cast to return null, like a C# `as` cast. They cannot test the result with a plain null check, and misuse fails later and in confusing ways.

Right now StepGeom_SurfaceCurve.DownCast always passes the pointer from the native StepGeom_SurfaceCurve_DownCast call into a new owning wrapper. When the native cast fails, that pointer is zero, so the caller gets an object over a null pointer. The doc comment even says so. The fix is to read the IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. I keep the pending-exception check after it so native errors still throw. I also rewrite the doc comment to say the method returns null. I don't want to add a separate IsNull-style check for callers, because null is the idiomatic C# signal.

The same pattern repeats in many wrapped classes, including StepShape_Loop, AIS_Selection, Geom_Curve and the Law types, so each of their DownCast methods needs the same guard. Callers that test the handle instead of checking for null probably need a look. A test should check that a mismatched DownCast returns null and a matching one returns a usable wrapper.